When activation saves the user's settings and the save fails, for example because the database cannot be reached, the failure is probably not handled. It should be logged and the user told the database is needed, and the activation flow should stop without crashing.

In this class, ShowDatabaseNotAvailableMessage already shows STMessage.ActivationRequiresDatabase through TaskDialog.ShowOkError. The places that call SettingsData.SaveAsync probably await it without any guard, so a database failure escapes. I want one private static helper that takes the owner window, the SettingsData and a CancellationToken, and wraps the save. It returns true on success. On an exception that passes IsRecoverable, it calls WriteLog, shows the existing message and returns false. Fatal exceptions still propagate. I keep ConfigureAwait(true) so the dialog is raised on the UI thread.

Each save site then needs to switch to the helper and stop when it returns false. Loading now takes a token too, and callers pass default. Whether OperationCanceledException counts as recoverable needs a look, since a cancelled save should probably not report a missing database. Tests should pin three cases: a recoverable failure returns false and shows the message, success returns true, and a non-recoverable exception propagates.